The connection-state values are spelled differently depending on which part of the library you look at. The Modbus request builder marks a connection as Pending. The Modbus sender marks it READY when a response arrives, and the non-Modbus sender uses IDEAL for the same thing. The communication-type names are also inconsistent across files. We want one consistent pair of names across the whole library: one for a connection that has a request in flight, one for a connection that is free. Code that reads a connection's state should compare against the same values the senders write.

In the request builder, every method fills in a Modbus PDU, sets the connection's state to enumState.Pending, and hands the PDU to ModbusTransportService.Submit, which returns a FutureResponse. The function-code-4 read is the one exception in checking state first. It throws "Connection is busy" when GetState() already reports Pending. The senders then mark the connection READY (Modbus) or IDEAL (non-Modbus) just before they call UpdateFutureResponse, again right after it, and once more in a finally block.

So the library has three names for two states. The state enum is being reduced to a busy/free pair, with FREE replacing READY and IDEAL in the senders. In the same effort, communication types such as UART_ASCII, UART_RTU and LOCALOPERATION become ASCII, RTU and FILE. Once the enum no longer has Pending, this file stops compiling. Its meaning, "a request has been submitted and no response is back yet", is exactly what BUSY means, so every Pending here maps to BUSY.

I am doing a straight rename rather than anything smarter. One alternative is to keep Pending as an alias of BUSY. That would leave two spellings for one value, which is the confusion this work is meant to remove. Another is to move the busy check into every request method. That is tempting, because the comment admits only this read rejects a busy connection. But it would change runtime behaviour, so it belongs in its own change. In this file I only swap the enum member in the single comparison and in each SetState call before Submit. The order of operations stays the same: SetData, then SetState, then Submit.

There are a few edge cases to watch. The busy check must compare against exactly the value the other methods set, or it will silently stop firing. Because both sides become BUSY, it keeps working. The sender sets FREE before UpdateFutureResponse, so a caller woken by the response still sees a free connection, as the sender's comment intends. The finally block still sets FREE if an exception escapes. The comments in this file still use the word "Pending" to mean busy; they describe the same rule, though the wording no longer matches the enum member.

Elsewhere, the enum definition itself has to change. Every remaining reference to Pending, READY or IDEAL probably needs the same treatment, including the other sender variants and any UI or client code that calls GetState. That still needs a search across the project. The communication-type renames have to land together with this, or the build stays broken in the non-Modbus sender factory, the byte-order checks for file links, and the download-response detection.

A test should pin down three things:
- After any request method returns, the connection reports BUSY.
- After the sender delivers a response, or fails with an exception, the connection reports FREE.
- Calling the function-code-4 read on a connection already in BUSY throws "Connection is busy".

It is also worth checking that the other request methods do not throw on a BUSY connection. That records today's behaviour, so any later change to it is a deliberate one.